The reflection-chamber test should still check what it was written for, using a pixel probe that lands clearly outside the chamber. Generating a low band must paint that spot, and turning the chamber on must leave it at its blank colour.

The test reads the blank colour at (15, 8) and generates a 63 Hz subwoofer band. It asserts that this pixel changes, turns on CheckBox3 for camara_de_reflexiones, generates again and expects (15, 8) back at the blank colour. The probe at (2, 8) is the one meant to fall inside the chamber. The sub box in bajos now takes its corners from subbajo(i).imagen rather than from p1 to p4, and the rigging and aerial panels are being placed on load. Column 15 probably now sits on or next to an edge, so it no longer cleanly separates painted from unpainted.

The intent of the test is fine, so I move the outside probe one column to (16, 8) rather than loosen the assertions. All three reads of that pixel have to move together. Otherwise the blank reference and the later comparisons would look at different pixels. The inside probe at (2, 8) stays where it is. The test should keep pinning both behaviours: the band paints outside, and the chamber confines the painting to its inside.